The presentation export code no longer builds against the regenerated chart and shape protobuf types. Their enum members now use short names: the old prefixed "unspecified" values are gone, and some enums were renamed or nested. Bar chart export still uses the old bar-grouping member. It needs to compile again and keep exactly the same output, so that unspecified groupings still write nothing to the chart XML.

For both the 2D bar chart and the 3D bar chart, this file reads `self.BarOptions?.Grouping`. It appends a `C.BarGrouping` only when the value is non-null and not `BarGrouping.BarGroupingUnspecified`. The regenerated enum now exposes that sentinel as `BarGrouping.Unspecified`, so both checks need the new name. I'm not adding compatibility aliases or mapping helpers. The sibling export files are moving to the new names directly (`ErrorBarType.Unspecified`, `ManualLayout.Types.LayoutMode.Unspecified`, `TickMark.Unspecified`, and others), and matching them keeps the code consistent. `MapBarGrouping` probably switches on the old prefixed members too, so it needs a look.

The new generated code probably brings a type whose name collides with the OpenXML `GroupingValues` this file uses unqualified. I'm pinning it with an alias to `DocumentFormat.OpenXml.Drawing.Charts.GroupingValues` rather than qualifying every use. Behaviour must not change. A test should check both chart kinds: a bar chart with null or unspecified grouping emits no barGrouping element, and one with each concrete grouping emits the matching OpenXML value.